Disposing the task package view model repeats, by hand, the handler cleanup that the class already does elsewhere for a task and its children. If the two copies drift apart, disposed view models can keep receiving change notifications. Disposal should use one shared cleanup.

Right now Dispose detaches OnTaskPropertyChanged from MTask and from MTask's positions. When MTask.IsFather and Children is non-null, it also detaches the handler from each child and each child's positions. The class already has UnsubscribeTask(MTask task), which probably covers the same ground. Keeping a second, hand-written copy of that walk inside Dispose means any later change to the subscription logic has to be made twice, or handlers leak.

I'll replace the inline task and child cleanup with a call to UnsubscribeTask(MTask). I still need to confirm that it detaches the task itself, checks IsFather, guards against null Children and Positions, and handles the children's positions. The loop over MTask's own positions stays where it is. Removing a handler twice is harmless, so overlap with UnsubscribeTask is fine. A test should dispose a parent task and check that no handler fires afterwards on the task, its children or any position.